The BTEQ cleanup marker treats an `.OS rm` command as removing the export file when it does not. It matches paths that differ only in letter case, and it matches a bare file name against an absolute export path. Both are different files on a case-sensitive shell. Only an rm of the exact export path should count, so that unrelated removals are not mistaken for cleanup of the export.

`CanNameExportTarget` currently accepts two things. The first is an exact match compared ignoring case. The second is a rm path with no slash when the export path is absolute and the rm path equals the export's last path segment, again ignoring case. Anything else returns false. Both loose matches are wrong for an `.OS rm` run through the shell. "/tmp/Out.txt" and "/tmp/out.txt" are distinct files on a case-sensitive filesystem. A bare "out.txt" resolves against the batch working directory, not against the directory of "/tmp/out.txt". So the marker can flag an rm as cleaning up the export when it touches some other file, or nothing at all.

I'm reducing the method to a single ordinal `string.Equals`. I'm not trying to resolve relative paths against a working directory, because the working directory isn't knowable here. Whether `.`, `..` or doubled slashes should normalize is left alone, since an exact spelling is what the exporter writes. Tests should pin down that an exact match still counts, and that a case-only difference and a bare file name against an absolute export path no longer do. The callers of this method still need a look to confirm none rely on the old leniency.